Messages raised while the file editor imports files (unsupported format, Excel cells that fail to convert, unknown line types, GSI records that produce no line, GSI block 32 warnings, a cancelled coordinate-choice dialog) use their own categories, sources and importance levels, which differ from those used by the comparator, coordinate checks and special parsers. The message list therefore cannot group, filter or rank these messages consistently. All import messages should use the shared message vocabulary, with the same wording, file path, context and line reference as before. This keeps the import output consistent with the rest of the application.

Today the importer builds every WarningMessage with a category made up for one spot. An unknown format is UnsupportedFormat. A failed Excel cell conversion is ImportValueError. A sheet naming a line type the format lacks is ImportLineTypeError. A GSI record that yields no line is FileTypeMissing, block 32 is GsiIncompatibleWarning, and a cancelled dialog is Aborted. All of them carry MessageSource.FileEditor, and the cancellations use MessageImportance.Info. The related files move to a common set of MessageType, MessageSource and MessageImportance values, for example MessageSource.Open, Input and Processing, and MessageImportance.Warning, Error and Information. The old names will not survive there, so this file has to move with them or it stops building.

Everything this file reports happens while a file is being opened, so I give every message MessageSource.Open. Each category then goes to the closest shared value. The unsupported format and both GSI "no line written" reports become FileFormatError. A record the importer cannot interpret is a format problem, not a missing file type, so FileTypeMissing was the wrong name anyway. The Excel conversion failure becomes ValueNotAllowed, because the cell's value does not fit the attribute's type. A line type missing from the current format becomes FileContentError. The two dialog cancellations become OperationCancelled with MessageImportance.Information.

I considered keeping a dedicated GSI-compatibility category. But the block 32 notice says the input holds something the GSI reading cannot fully represent, and FileFormatError describes that well enough. It keeps MessageImportance.Warning, so it still shows as a warning next to the others. I could also have kept FileEditor as a source for everything here. That would defeat the point, though: the shared sources describe the stage of work, and Open is the stage.

The two coordinate-choice dialogs, for GSI KOO and GSI MES, now take an extra argument, and I pass false. The dialog method's signature probably gained a parameter in the same reshuffle. I need to check what it controls and make sure false keeps the current behaviour: the same options, the same stored default, and the same OK/cancel handling. The new import of dortavel.geodesy.geosuite is probably needed for something those calls or the shared types now reference. I'll confirm that once it compiles.

Nothing else should move. The resource strings, the {NAME}, {FORMAT}, {FILE} and {SHEET} replacements, the path argument and the context text stay the same. So do the line number in the GSI context and the id taken from _grid.FileManager.Lines.Count. The default branch still sets ok to false, and both cancellations still return false. Any code elsewhere that filters on the old enum names, such as the output window or the export of the warnings list, also needs a look, since those names are gone.

A test should import a file with an unsupported extension and assert a single FileFormatError from Open. It should run an Excel import with a cell of the wrong type and expect ValueNotAllowed at Warning importance, with an id equal to the line count at that moment. It should feed a GSI file containing block 32, and a GSI record that writes no line, and check FileFormatError with the line number in the context. Finally it should cancel the choice dialog and expect OperationCancelled at Information with a false return, and confirm that the message texts match the resource strings.